The image-to-video request list is out of step with the request status names now used by the server and the local queue. Status labels still refer to the old names (pending, processing, succeeded), so rows can show the wrong text or fall back to raw enum names. The summary counters above the list (local, server-active, completed, failed) are computed from the rows, but a row cannot report its queue phase or its exact creation time. Each row, whether it has a local queue entry or exists only on the server, should expose this so the labels and counters are correct.

Today `ImageToVideoRequestViewModel` keeps a formatted local creation string, a short id, status and detail text, error text and the optional `Remote` DTO. It has nothing that says where the request sits in the local queue. `RemoteStatus` still switches on `Pending`, `Processing` and `Succeeded`. The status vocabulary has moved to `Queued`, `Claimed`, `Running`, `Completed`, `Failed` and `NeedsReview`, and the local phases are now `LocalQueued`, `Releasing`, `ServerActive`, `Completed`, `Failed` and `NeedsReview`. The window code now computes its counters straight from the view-model rows, using `x.Phase` with `IsImageLocalTerminal` and `x.Phase == ImageToVideoLocalPhase.Completed`. So the row itself has to carry a phase.

My plan is to add three plain properties: `CreatedAtUtc`, `Phase` and `IsLocalActive`. `Create` gets the phase and the active flag as two new parameters and stores the raw UTC timestamp next to the formatted string. Keeping the `DateTime` means sorting or cutoff checks never have to parse "dd/MM HH:mm:ss" back. For a row built from a local entry, `Phase` is simply `local.Phase`. `IsLocalActive` is true unless that phase is `Completed`, `Failed` or `NeedsReview`. That is the same terminal set `IsImageLocalTerminal` uses, so the two cannot disagree.

Remote-only rows are the tricky case. They have no local entry, yet the counters still look at `Phase` for every row. If I left the default enum value there, a finished server request could be counted as locally pending. So I add a small `RemotePhase` mapping. `Completed`, `Failed` and `NeedsReview` map to the local phases of the same name, and anything else (`Queued`, `Claimed`, `Running`) maps to `ServerActive`, the phase the local FIFO gives a released entry. I could have made `Phase` nullable instead, but every caller would then need a null check, and the window's `x.Phase` comparisons would get noisier. These rows get `IsLocalActive` false because nothing in the local queue owns them. I also update the text in `RemoteStatus` to the new member names, keeping the existing Vietnamese labels. The default arm still falls back to `status.ToString()`.

`UpdateFrom` matters here. The list reuses existing view-model instances and copies fresh values into them, so the three new values must be copied too. If they aren't, a reused row keeps a stale phase and the counters drift after the first refresh. I am leaving them as plain auto-properties that do not raise `PropertyChanged`. As far as I know nothing binds to them; they feed the code-behind counters, which are recomputed on each refresh. That should be confirmed against the XAML templates.

Other parts have to change with this. The window code already counts server-active as `Queued`, `Claimed` or `Running`, and failed as remote `Failed` or `NeedsReview` or local `Failed`. `IsImageRemoteTerminal` now uses `NeedsReview` where it used `Stopped`. `LocalStatus` in this view model probably still needs a look to check that its arms cover the renamed local phases. The contract enums themselves change elsewhere.

A test should check that `RemotePhase` maps each of the six server statuses as described and that `RemoteStatus` gives the expected label for each one. It should check that `From` sets `IsLocalActive` true for `LocalQueued`, `Releasing` and `ServerActive`, and false for the three terminal phases. It should check that `FromRemote` always sets it false and keeps the remote `CreatedAtUtc`. Finally, `UpdateFrom` should carry over `Phase`, `CreatedAtUtc` and `IsLocalActive` when a row changes from active to completed.